The condition evaluator works, but it is hard to read and maintain. LINQ calls are written out as fully qualified static calls instead of the usual extension-method form. Several locals have cryptic names such as `stat`, `val` and `cCount`. The comment on the zone-type comparison gives example names that probably do not match the zone types a card can sit in, so it can mislead anyone writing condition data. Please tidy this file in the same way as the related cleanup elsewhere. Every condition should evaluate exactly as it does today.

ConditionEvaluator is a static switch over condition types. Most branches resolve a target key through TargetResolver.ResolveTargets, take the first result and check a property of it: element, status, stage, an attachment in its BoardZone, hand counts, or the zone the source card sits in. The logic is sound. The friction is in how it reads. Every LINQ use is spelled as System.Linq.Enumerable.FirstOrDefault(x) or as nested Enumerable.ToList(Enumerable.Select(...)), which buries the intent. The D6 branch that turns the successOn JArray into a list of ints is the worst case.

I'll add a using for System.Linq at the top and switch each of these to the extension form: targets.FirstOrDefault(), successValues.Select(v => (int)v).ToList(), and so on. These calls bind to the same Enumerable methods. JArray enumerates JToken, so the (int) cast on each token behaves as before, and List.Contains on rollResult is untouched. I'm not adding a project-wide helper for "first resolved target". That pattern repeats in four branches, but each branch has its own null checks and defaults, and this pass is meant to be readability-only. Pulling it out would widen the change for little gain.

For naming, stat in the TARGET_HAS_STATUS branch is misleading: it reads like a statistic, but it is the card whose status is checked, so it becomes statusTargetCard. In the hand-size branch, val is the required size from the condition's "value" field, with -1 as the "not provided" sentinel, so it becomes requiredHandSize. cCount is whichever hand count gets compared, chosen by whether target is "ENEMY_PLAYER", so it becomes comparedHandCount. Each of these locals sits inside a case label in one shared switch scope, so I have to make sure the new names don't clash with locals in other cases. The existing names like stageTarget and gearTarget already follow a prefix style, and the new names fit that. The GREATER_THAN_OPPONENT and LESS_THAN_OPPONENT early returns and the final return false stay as they are.

The comment in the zone check says it compares the enum text and gives "SOUL" and "DROP" as examples. The code calls zone.zoneType.ToString().ToUpper() and compares that to reqZone, so the comparison uses the enum member name. Those example names are probably not zone types this game uses. I'll rewrite the comment to say it compares the enum name and give "VANGUARD" and "DISCARD" as examples. I should still check those against the zone enum before settling on them. This matters because authors of condition data will copy whatever names the comment suggests.

The same kind of cleanup goes into LogicInterpreter and TargetResolver. There, vZone becomes sourceCardZone, friendlyRa and enemyRa become friendlyRearguardZones and enemyRearguardZones, a fully qualified List becomes plain List<BoardCard>, and a redundant == true comparison is dropped. Nothing else in this file needs to change. The new using might cause a name conflict, for example with Newtonsoft's own LINQ extensions on JToken. The compiler will catch that, so I'll build to confirm.

Since behaviour must not change, tests should pin down the outcomes for each branch. A D6 roll counts as met only when the result is in successOn. Element and stage matching ignore case. An empty target list yields false rather than throwing. The status check returns false when statusType is missing. Hand-size EQUALS returns false when "value" is absent (the -1 sentinel) and otherwise compares against the player or enemy count as the target says. The zone check matches on the upper-cased enum name.